The JSON-backed wrapper models in the vSphere bindings treat two objects as equal when their serialized JSON differs only in letter case. Yet GetHashCode is case-sensitive, so equal objects can hash differently and break dictionaries and sets. Equality should require an exact, case-sensitive text match.

Today, Equals on VcenterHvcLinksDeleteWithCredentialsRequest compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two instances whose JSON differs only in letter case count as equal but can get different hashes, which breaks the Equals/GetHashCode contract. Case also matters in JSON: keys and string values such as identifiers or credentials are case-sensitive, so ignoring case can call different payloads equal. I could make the hash case-insensitive instead. Tightening the comparison to Ordinal fits better, because formatting differences already make objects unequal. Strict text equality is the consistent rule.

The same pattern appears in many sibling model classes, so each one needs the same switch and its comments updated so they no longer claim case is ignored. A test should pin down that JSON differing only in case is unequal, that identical text is equal with matching hashes, and that a null input gives false.